Many of our game test classes repeat the same setup by hand. They start a new game on a registered data folder and read the opening help talks. They seat staff the way a hire does. They drive the side menu down to a given row. Each class keeps its own copy, and the copies have drifted: one menu opener loops with no limit, which can hang a test if a row is never reached. I want these steps written once and shared by all the test classes, so a fix to one applies to all of them and no test can spin forever.

Today the menu test class has two private helpers. Office(data) calls App.StartNewGame and then App.ReadTalks. Open(sideRow, formRow) presses F2, asserts that GameForm.ModeMenu is 1, and presses DownArrow until GameForm.MenuSubY matches, trying at most 7 times. It confirms with Return, presses DownArrow until GameForm.StatusY matches, trying at most 5 times, and confirms again. Other test classes hold their own versions of the same steps. One has a NewGame that starts a game, reads the talks, calls Game.CommonCode(1, s, 0) for each staff member and reads the greeting. It also has a Menu helper that uses plain while loops with "wait 3" and no cap. Another class has OfficeWithStaff, which seats staff 1, 2 and 3 the same way. Many single tests just write the StartNewGame/ReadTalks pair inline.

The cause is that the shared App class only offers the low-level pieces, so each test file rebuilt the office setup and the menu walk on its own. The unbounded Menu loop is the one real hazard. If MenuSubY or StatusY never reaches the target, that test spins with no limit instead of failing.

I'll add three public helpers to App. Office(string data = null) falls back to RegisteredDataFolder() when no folder is given, starts the game, reads the talks and returns the folder. Returning it lets callers such as OfficeAt, which needs the folder afterwards, get it in one line, while the many tests that don't care just call App.Office(). Seat(params int[] staff) calls CommonCode(1, s, 0) on AppData.GetInstance().frmGame_ for each one. It then asserts that RunUntil reaches ModeForm 0, pressing Return, within 100 steps; this is the stricter form OfficeWithStaff already used. OpenMenu(side, row) is the menu class's Open moved over as it is, with the 7 and 5 step caps and the ModeMenu assertion. I'm keeping the capped version rather than the while-loop one because a bad row index then stops the walk. The last Return and the caller's next assertion, usually on ModeForm, then fail the test instead of letting it hang.

In the menu test class, the private Office and Open go away and every call site switches to App.Office and App.OpenMenu with the same arguments. The Screen helper stays. NewGame and Menu in the staff tests now call App.Office, App.Seat and App.OpenMenu. Menu keeps its own Advance precondition that the office is idle, because OpenMenu does not check that. OfficeWithStaff becomes App.Office plus App.Seat(1, 2, 3). The inline pairs in the develop, pad, clock and game-end tests become App.Office() or App.Office(data).

There are a few edge cases. Menu in the staff tests used to wait 3 ticks after each DownArrow; now it waits 2. That should be enough, since the menu class's Open uses 2, but it is worth watching if a test there turns flaky. NewGame's seating used Read(), which may wait differently from the RunUntil loop in Seat, so that needs a look. Tests that pass their own folder, such as SettingsAreKeptInTheSystemSave and SwitchSaveReturnsToTheStart, must keep passing data so that they can reopen the same save.

The test suite pins down the change itself. Every test that used the old helpers keeps its assertions unchanged: ModeForm is 16, 14, 32, 50, 9, 7 or 14 after the menu opens, and the screen text checks are as before. If those still pass through the shared helpers, the move keeps their behaviour, and seating staff through Seat still leaves the office at ModeForm 0.